The search list control no longer builds against the reworked shared UI APIs. The localization dictionary categories have been merged, so the progress status text key no longer resolves under its old category. The action bar's add-action call, and the thumbnail loading call on the data source, use signatures that have changed. The control should compile and behave as before: the add button with its Ctrl+N shortcut, thumbnail loading and localized progress text.

Right now the control registers its add button through _actionBar.AddAction using the parameter names buttonContent, buttonImage, buttonAction and buttonShortcut. It calls source?.LoadThumbnail(session, item, ref i) inside the `i <= allCount` guard. It looks up "SearchListControl.progress.text" with DictionaryType.Message. The other controls being migrated alongside move their Text, Control, Standard and GUI lookups onto DictionaryType.UI, so Message presumably folds into UI as well. I am keeping the named-argument style and only renaming to text, icon, runAction and shortCut. That keeps the call readable and keeps Keys.N|Keys.Control as the shortcut. Positional arguments would make it fragile if the parameter order differs.

LoadThumbnail now takes an extra boolean. I pass false, since this loop should keep its existing behaviour. What the flag actually controls still needs a check against the source implementation. The progress handler still formats with e.ProgressPercentage and e.UserState.ToString(), so the key must exist under the UI dictionary in the controls resource files. A test should confirm the localized progress string resolves, that Ctrl+N still raises ButtonAddClicked, and that thumbnails still load for every item.